The crypto providers' Encrypt and Decrypt methods, and some decode helpers, store a result in a local variable just to return it on the next line. The method's local is even called "method". Tidy these so the result is returned directly, with no change in behavior.

In this provider, Decrypt and Encrypt each resolve the "AESHelper" ITokenHelper through DependencyConfig on every call. They then block on DecryptAsync or EncryptAsync with GetAwaiter().GetResult(), assign the string to a local named `method`, and return it. The local does nothing, and its name is misleading. The same pattern appears in the sibling provider that resolves the helper without a name. In the core helpers, the Unicode decode result goes into `plainString` before it is returned. I am returning each expression directly in all of these places.

I am keeping this purely cosmetic. Caching the helper or making the interface async would look tempting given the comments, but those change behavior and belong in separate work. Exceptions from the async call still come out through GetResult as before. Existing encrypt/decrypt round-trip tests should keep passing unchanged. If there are none, a round-trip test for each provider would pin down that outputs are identical.